When one UI test fails while a dialog or message box is still open, the failure spreads. The modal form stays up, later tests find the wrong window or click on the wrong message box, and a UI thread that never answers can hang the whole run instead of failing one test. Timeouts while waiting for a form also say nothing about what was actually open. I want each failing test to fail on its own, within a bounded time, with a message that lists the open forms, and the next test to start from a clean main window.

Right now the fixture's Ui helpers call Main.Invoke directly, which blocks with no limit. If the UI thread is stuck, the test thread waits forever and the run stops. WaitForm polls 300 times with a 100 ms sleep and takes the first visible non-main form that matches. When dialogs are stacked, that is the oldest one, not the one on top. A disposed form is not filtered out either. On timeout it throws a bare "No such form was shown.", which gives me nothing to diagnose with. CloseMessageBox accepts any MessageBoxForm and then calls First on its buttons. So if a leftover box without the requested button is open, it throws or acts on the wrong box.

I'll make Ui<T> use BeginInvoke, wait on the handle for 60000 ms, and throw a TimeoutException("The UI thread did not answer.") if nothing comes back. Otherwise it returns EndInvoke's result. The Action overload then wraps itself into Ui<object> so there is one code path. WaitForm should prefer the newest match with LastOrDefault and skip disposed forms. Its timeout message should list every open form's type, caption and button texts. CloseMessageBox should only match a message box that actually has the wanted button, after stripping "&". That way it waits for the right box instead of failing on a stray one.

For cleanup I'm adding a fixture method that repeatedly finds the newest visible, modal, non-disposed form other than Main and sets its DialogResult to No. That closes any modal form the way answering "No" would, without knowing its buttons. Clicking a named button would not work for arbitrary dialogs. It loops up to 20 times with a 200 ms pause so nested dialogs unwind one by one, and it returns as soon as none are left. Every test class constructor (MainWindowTests, DatabaseTests, DeviceTests, ToolsTests, TrapTests, SnmpKernelTests, Wos3kViewTests) needs to call it. I should still check whether a "No" answer could trigger an unwanted action in some dialog.

To verify, a test should leave a message box open on purpose and confirm that the next test starts clean. Another test should ask CloseMessageBox for a button that the open box lacks and check that it times out with the list of open forms.